On devices whose locale uses a comma as the decimal separator, a connected display's refresh rate is read wrongly or fails to parse. The native side always sends it with a period. The reported refresh rate should be correct whatever the device's culture.

The ConnectedDisplayInfo constructor reads the "r" entry as a string and passes it to float.Parse with no culture, so it uses the current culture. The doc comment even says the decimal separator matters. Under a culture whose decimal separator is a comma and whose group separator is a period, "59.94" either fails to parse or comes out as a very different number. The native layer always formats the value with a period, so the parse has to use CultureInfo.InvariantCulture. Another approach would be to swap separators on the string before parsing, but the invariant culture states the actual format of the data directly and does not depend on the device settings. Width and height are typed as int or long and do not involve culture. I also need to fix the doc comment so it describes the period format.

A test should set CurrentCulture to a clone of the invariant culture with the separators swapped (comma for decimals, period for groups). It should build ConnectedDisplayInfo with "r" set to "59.94" and check that refreshRate is 59.94f. It must restore the old culture in a finally block.